The interior occlusion misbehaves when more than one body is inside the interior trigger. If any one of them leaves, the interior is treated as empty and the occlusion grows back, even though someone is still inside. Separately, an interior component placed on a node without a trigger fails during the physics update. The occlusion state should follow actual occupancy, and a trigger-less component should be harmless.

Right now Trigger_Enter sets insideTrigger to true and Trigger_Exit sets it to false, no matter how many bodies are in the trigger. So when two bodies overlap the interior and one leaves, insideTrigger drops to false while the other is still inside. The occupancy has to be counted, not treated as a single flag. I'll keep a count of bodies: increment it on enter, decrement it on exit, and have insideTrigger reflect whether the count is still above zero. The voxelSpeed assignments and the character animator handling stay as they are. The count relies on every enter being matched by an exit, which I believe is the case but should confirm. Also, UpdatePhysics calls trigger.UpdateContacts() without checking trigger, which throws when the node isn't a trigger. A null guard fixes that.

The test should put a plain rigid-body visitor and the character in the interior, move the character out, and check that volume_density stays low. It should then move the visitor out and check that density recovers to 0.9–1. The test should also add the component to a dummy node that is not a trigger and confirm nothing breaks.